The relaxed-mode OK button handlers in Level04 name their parameter `xxx`. The same placeholder appears in the matching handlers of the other level classes. The name gives no hint that it is the object under the pointer or touch, so the hover and press checks are harder to read than they need to be. Give the parameter a descriptive name in all of these handlers without changing what they do or how callers invoke them.

In Level04, `MouseOverRelaxedMode` and `PritisnutoDugmeRelaxedMode` each take a `GameObject xxx`. They compare it against `relaxedModeOK` and `relaxedModeOKSkrivenaLokacija`. On a match, the first switches both copies to sprite 1 of `mustraRelaxedModeOK` and returns true. The second returns 1 on a match and 0 otherwise. The logic is fine; only the parameter name hides what is being passed in, which is the hit object. I'll rename it to `pogodjeniObjekat`, a Serbian name that matches the rest of the identifiers. The local names like `xyz` and `yyy` are just as vague, but I'll leave them and keep this change to the parameter only.

Level03, 09, 10, 12, 13 and 18 carry identical methods with the same `xxx` parameter, and probably other level classes not yet checked do too. I'll apply the same name everywhere so the partial classes read consistently. A parameter rename in C# doesn't affect positional callers. Anything calling these methods with a named argument (`xxx:`) would break, though, so I still need to search for that. Nothing behavioural changes, so there is nothing new to test. Existing hover and press behaviour should stay exactly as it is: both copies highlight together, and the press result is 1 for either copy and 0 for anything else.